The save code for the VOptionTakeoff model writes bare numbers for the lengths of its string parameters: 50 for Option and Item, 30 for StandardOptionCategory, and 3 for Measure and OptionType. The same numbers appear in both the update path and the insert path. The class's own notion of each column's width can drift away from these literals without anyone noticing. I want every string parameter in this model to take its length from the single definition of that column's size, as the sibling models now do, so a column widening is a one-place edit.

Today the update branch builds its SET clause piece by piece. For each changed string property it calls SqlHelper.AddWithValue with SqlDbType.VarChar and a hard-coded length: 50 for @Option and @Item, 30 for @StandardOptionCategory, and 3 for @Measure and @OptionType. The INSERT into [dbo].[VOptionTakeoff] repeats those same five literals. Each of the five widths is therefore written twice in this file. Any per-column size the class already declares is a third place the same number lives.

The problem is drift, not a wrong value. If the Option column grows, someone has to find every 50 that belongs to Option, and not the 50 that belongs to Item. A missed one means the parameter is declared narrower than the column. With an explicit size on a VarChar parameter, a longer value is probably cut down to the declared length on the way in, so data could be lost with no error. The other models in this namespace are getting the same treatment. Their comments say the literal "matches the matching _SIZE constant". That tells me the intended source of truth is the per-column size constant, not the call site.

So I'll replace each literal with the column's size constant: OPTION_SIZE, ITEM_SIZE, STANDARDOPTIONCATEGORY_SIZE, MEASURE_SIZE and OPTIONTYPE_SIZE. I'll do this in both the update and the insert so the two paths cannot disagree. I could add a helper that looks up sizes by column name, but that adds indirection for no gain and breaks the pattern the sibling models follow. Leaving the literals with a comment, as the other files did before, is exactly what allowed the duplication. I still need to confirm these constants are declared on this class with the values 50, 50, 30, 3 and 3. If any are missing, I'll declare them with exactly those values so behaviour does not change.

Not every string parameter moves. @UnusedString stays SqlDbType.Char with length 1, the way the sibling model keeps @PC as Char 2. I'm limiting this pass to the VarChar columns the task names and not widening it. The non-string parameters go through the untyped AddWithValue overload and carry no length, so they are untouched. These include @ProjectID, @PlanID, @StandardOptionCategoryID, @Size, @Sort, the price and deduct fields, @TakeoffID, @StandardOptionSpecID and @OptionGroup. The insert's column list and VALUES text stay exactly as they are.

Beyond this file, the same substitution is happening across the other Common models. There, Scenario, StandardCategory, OptionCategory, OptionGroup, ProductName, Description and PrivateStyle each get their own constant. Those files still carry comments that quote the old numbers, such as "16 equals SCENARIO_SIZE" and "VarChar 50 here, VarChar 30 for StandardCategory". Those comments probably want trimming so they don't become the next stale copy. Any remaining models that still pass literal VarChar lengths need a look too.

A test should pin down that the parameters built by both save paths carry sizes equal to the class constants. For Option and Item that is 50, for StandardOptionCategory 30, and for Measure and OptionType 3. It should also check that insert and update agree for each column. The update side only adds a parameter when the property differs from its loaded value, so the test must change all five properties to get every parameter emitted. A round-trip check would also help: save a value exactly at each width and read it back to confirm nothing is shortened at the boundary.